The shadow-calculation code in this form is hard to follow because many local names are wrong or misspelled. The two values read from the shadow base data are called azimuth and latitude, but they are really latitude and solar declination, in that order. The calculation-span variable is called "minute" although it holds 60 or 10 seconds. There are also typos such as "Llist", "Hight", "Spase", "grap", and a seconds value named "hight". I want the names corrected so the code reads truthfully, with no change to how shadows, text layout or graphs come out.

Right now the shadow routine declares azimuth and latitudeDegree and passes them as the first two out arguments of GetShadowBaseData. It converts both to radians as azimuthRad and latitude, then hands azimuthRad first and latitude second to GetShadowDataList. So whatever GetShadowBaseData puts in its first slot reaches GetShadowDataList's first slot under the name "azimuth". I need to confirm against the two signatures that these slots are latitude and then declination. Probably they are, because a solar declination fits as the second input to a per-time shadow length and direction calculation. If the signatures agree, the math is already correct and only the names mislead. Anyone who changes the declination, for example to add a season option, would be sent to the wrong variable.

The time-step variable called minute is set to 60 or 10 depending on the long and short span radio buttons. It then goes to GetShadowDataList as the sampling step. The surrounding code measures time in seconds: the graph range is hours times 3600, and the time formatter splits seconds with DivRem by 3600 and 60. So the value is a span in seconds, and calcSpanInSeconds says that. I should probably check in GetShadowDataList that the step really is used as seconds, so the new name doesn't just swap one wrong name for another.

The rest is spelling. The polygon lists have a doubled L and become allBaseLinePolygonList and baseLinePolygonList. In the pinpoint result output, textHight, graphBottomSpase, graphLowerSpase, grapLeftBottom and grapRightBottom become their correctly spelled forms. In the time formatter, the remainder from dividing by 60 is seconds, but it is called hightToValueS, so it becomes secondToValueS. I am keeping customSettings.locateComputationTextHightRatio as it is. It is a member of the settings object, so renaming it would reach into other code and possibly into saved settings, and that is a separate decision.

I am renaming in place rather than reordering or restructuring anything. Every call keeps its argument positions: GetShadowBaseData still gets its three out values in the same order, and GetShadowDataList still gets latitude, declination, span, lower limit and upper limit in the same order. Only the local names bound to those positions change. Renaming the callee parameters instead would touch other methods. Swapping the argument order to match the old names would change behaviour, which is exactly what must not happen.

The edge cases are all about keeping behaviour identical. The degree-to-radian factor stays the same for both values. The span still defaults to 60 and becomes 10 only when the short button is checked. The row pitch is still 1.5 text heights, plus 0.1 and 1.0 text heights in graph mode. The graph corners are computed from the same expressions, and the hatch rectangle uses the right-bottom Y as before. Because C# resolves names at compile time, any rename I miss shows up as a build error rather than a silent change. The one risk is a name that also exists at an outer scope, so I will check that no field called latitudeRad, declinationRad or textHeight could be picked up by mistake.

A test should show that the output does not change. For a fixed drawing and settings, the shadow quadrilaterals per sampled time should be identical for both span settings. The pinpoint text and graph shapes should land at the same coordinates with graph mode on and off. The time formatter should still turn 5025 into 1:23'45".